When a unit is spawned by tapping a grid in PvP battle, it is marked unable to move exactly when a route *is* found, and left mobile when none exists. Units with a valid path should move normally; only units with no path should be blocked from moving.

In OnClickGenUnit the unit is spawned, then battlePvpProxy.SetSpecLine is called with the group index, grid, base id and temp route index, and it hands back a pathList through an out parameter. The code then sets disable_move when pathList is not null. That is backwards: a non-null list means a route was found, so the unit gets frozen precisely when it could walk, while a unit with no route keeps a movable state. The doc comment carries the same inversion ("if a path … is found"), which probably explains how the condition was written.

The fix is to flip the test to pathList == null and correct the comment to say "no path". The else branch that clears the state stays as it is. I should still check whether SetSpecLine can return an empty but non-null list for "no path". If it can, that case would still count as movable. A test should cover a reachable grid, where the unit is not disable_move, and an unreachable one, where it is.